Lines typed into an existing order on the Pedidos (anterior) screen are saved, and the order printout shows them with the right quantity and price. Mantenimiento de Pedidos, though, does not total them as ordered. Both views should agree on what was ordered. The printout should keep working once those lines also record their ordered quantity and price.

Today the report query takes quantity and price from coalesce(nullif(d.cantidadpedido, 0), d.cantidad, 0), and does the same with preciopedido and precio. That means a stored zero in the ordered columns falls back to cantidad and precio. The printout works for lines from the old Pedidos screen only because their cantidadpedido and preciopedido stay empty or zero. Mantenimiento de Pedidos probably reads the ordered columns, which is why it doesn't see those lines as ordered. The fix on the saving side is to copy Cantidad and Precio into CantidadPedido and PrecioPedido when a line is attached to an order. After that, the report should trust the ordered columns whenever they are set and fall back only when they are null. A zero there is then a real ordered value. Keeping nullif would hide a deliberately zero price or quantity and make the printout disagree with maintenance.

The risk is older rows that already hold 0 in those columns. With this change they would print as zero. That is worth checking in the data. The existing test, which expects 7, 12.00 and 84.00 on the printout, should also open Mantenimiento de Pedidos for the same order. There it should see a quantity of 7 and a total of 84.